The banded grid handles nested column paths and captions incorrectly. A multi-level path part that already exists as a nested band gets added again under its parent. The caption for the first field in FieldList is never applied. Footer sums can also fail when the view holds non-banded columns. Bands should be reused, every field should get its caption, and footer sums should work for all columns.

When a dotted path is split into parts, the code checks whether a part already exists with `this.advBandedGridView1.Bands[current]`. That only searches the top-level bands. A nested band that already lives under `findBand` is never found, so the same path part is added again, producing duplicate bands. The check belongs on `findBand.Children[current]`, the parent we are about to add into. That way sibling columns that share a nested group land under one band. The caption lookup uses `IndexOf(item)` and then tests `index > 0`. This skips the field at position 0 even though `_FieldCaptionList[0]` is its caption. `IndexOf` returns -1 when the item is missing, so the right test is `index >= 0`. The existing length guard still leaves the caption as the path part when the caption list is short.

In the footer-sum loop, iterating `_GridView.Columns` as `BandedGridColumn` casts every element. If any column is a plain `GridColumn`, the cast probably throws. Only `FieldName` is used there, so typing the loop variable as `GridColumn` is enough. Tests should check that two paths sharing a nested prefix produce one nested band, and that the first field gets its caption.